The member-card tests build shop tokens by hand instead of obtaining them through a real login. They also splice member ids and dates straight into their SQL text. So they do not show that a staff member's login actually reaches the member data, or that a mall login can start a renewal payment. Several behaviours also have no test:

- a WeChat user seen for the first time by the member card should become a member;
- the second page of point history should return the remaining row;
- a points exchange should deduct the points and record the change in the history.

The tests should cover these through real login flows.

Today the member-card tests get their shop credentials from a helper that fabricates a token. The shop read of GetMemberData is called with a token built from corp 811 and the member's own id, in the slot the shop program treats as the user id. The renewal-payment test puts a similar hand-made token with user 1 into the shop_appid header. These tests pass only because the token is shaped the way the controller expects. Nothing shows that a real staff login or a mall login produces such a token. Mixing the member id into the user slot also hides what the shop program is actually keyed on.

I want both paths to come from real logins. For the shop read, I'll seed a staff user 8120 in corp 811 in the static setup. Its password goes through Security.Encrypt, the same way the shop and dashboard tests seed their staff. I'll log that user in through the wxcard app with StaffLogin, and insert a member whose FItemID is also 8120. Then the assertion on NiName shows that the shop program reads the member matching the logged-in user's id, not some slot that happens to hold a member id. For the renewal, I'll take shop_appid from the systemAppId that Mall/OnUserLogin returns for a stubbed WeChat code, with CorpId 811 and FStockID 8110. Keeping the old fabricating helper would be less work, but it would keep testing the token format rather than the login.

While I'm here, I'll move the interpolated SQL over to parameters (@p0, @p1) passed to Sql and Scalar, matching the other test files. The member ids come from tokens and the dates come from DateTime, so nothing breaks today. Still, literal interpolation of a date string into quoted SQL is fragile, and consistency across the suite makes later edits easier. One member id is reused several times in a multi-row insert, so @p0 appears repeatedly. The helper probably binds a parameter by name once, which handles that, but it is worth confirming.

For coverage, there are three additions. First, a new test logs a never-seen WeChat user into MemberCard/OnLogin with scene bk811. It expects the message 登录成功, a token whose ShopID is 8110, and a GetMemberData call with Status 1. That proves the first login creates a usable member. Second, the point-history test gets a page-2 check. With three rows and page size 2, page 2 must hold exactly X1, so the paging boundary is not off by one. Third, in the exchange test, after a successful 120-point order against a balance of 150, t_Member.FPoint must read 30. The history must hold a single row with FPoint -120 and FSetPoint 30, and a repeat order must fail with 积分不足!. That shows the deduction is persisted and not just checked.

One edge case is the history query in the exchange test. The member is fresh, so the only history row should be the exchange itself, and Single() expresses that. If the exchange writes more than one row, that is a finding, not a test bug. The decimal reads use Convert.ToDecimal on the scalar, because the column type may come back as something other than decimal.

The shop and dashboard test classes change alongside this to the same staff-login pattern. The fabricating helper may end up unused afterwards, and whether to delete it still needs a look across the suite.